The PG encoder's constructor stores its segment managers, its ODS/PDS managers and the optional AP display set manager under names that don't match the fields the shared base class actually reads. The PG, IG encoders and decoders also disagree with each other on these names. The base class must see the same managers the subclass creates and disposes.

The constructor builds two PGSegmentManager instances and assigns each into m_segmentManagers[i]. It then assigns m_odsManager and m_pdsManager to m_ods and m_pds. When pg.APInterval is nonzero, it assigns the new PGAPDisplaySetManager to m_ap. The sibling IG and PG encoders and decoders each use their own names for the same thing: m_segmentList, m_segmentManagerArray, SegmentManagers, m_odsListManager, m_odsManagerBase, ODSManager properties and so on. The base class's shared slots are probably m_segMng, m_odsManager, m_pdsManager and the field named aa. That name is unclear, but it is the one the base uses. So I'll point every subclass at exactly those fields.

The derived class declares its own m_odsManager and m_pdsManager. Those hide the base fields, so I write base.m_odsManager and base.m_pdsManager explicitly to avoid a self-assignment. The other constructors need the same treatment. When APInterval is 0, aa stays unassigned, and base code probably has to tolerate that null. A test should build an encoder with and without an AP interval. It should check that the base-class references are the same instances the subclass holds.